The Controller script has a few spots that do more work than needed: it builds a throwaway list just to check whether any enemy is alive, it looks up a RectTransform it already holds when spawning an enemy, and it keeps a temporary variable that adds nothing. Tidy these up without changing how the game behaves.

GetWorldPosition stores its result in screenPos only to return it on the next line, so I can return the expression directly. In the enemy step, the check `enemies.Where(e => !e.isDead).ToList().Count > 0` allocates a list every time just to see whether any match. `enemies.Any(e => !e.isDead)` answers the same question, stops at the first living enemy and allocates no list. An empty or all-dead collection still yields false, as before. The foreach below keeps its own Where filter, so which enemies move and in what order stays the same.

In the enemy spawn code, `rt = rt.GetComponent<RectTransform>()` reassigns rt to a RectTransform taken from itself. Since that assignment compiles and rt.sizeDelta is used right after, rt is already a RectTransform, and the lookup just returns the same object. Dropping it is behaviour-neutral. A quick regression check should confirm that enemies still step only onto Blank tiles once a flag finishes, and that spawned enemies keep their size and anchoredPosition.